The QA self-test runner is split across several partial files that disagree with each other. Some parts read the run's start options under one name and others under another. The list of recorded steps names its pass flag differently from the code that counts and reports it. Some callers also record a step without any detail. As a result the runner cannot be built or trusted as one class. I want one consistent view of the run's options and steps, so that every scenario, the report title and the report file names all come from the same start options.

Right now this part of QaRunner reads the start options through an identifier called `aia`. It does so in `AddAccountAsync` for the password file, and in `WriteReport` for the report title, the kitchen line and the file prefix. The sessions and signals scenarios use `aia` as well. The audit scenario instead uses a field declared as `private StartOptions opts = null!;`. So the same options are reached by two different names. `aia` probably resolves to nothing at all, and `opts` is never set anywhere I can point to, which is why it carries the null-forgiving initializer. There is a second mismatch in `_steps`. It is declared as a list of `(Step, Ok, Detail)`, yet `WriteReport` counts `s.Pass` and serialises `pass = s.Pass`, and `Step` adds `(step, pass, detail)`. The report code and the declaration don't agree on the element name.

The root cause is that the options were never given a single home that is set at construction. I'll replace `opts` with one readonly field, `Options`, assigned once in a constructor that takes the `StartOptions`. The same constructor sets `_dir` from `options.QaDir`. Then every partial refers to `Options`. I'm choosing this over renaming everything to `opts` or `aia` because a readonly field set in the constructor removes the `null!` and makes it impossible for a scenario to run before the options exist. It also reads better at the call sites than either short name. I could expose it as a property instead, but nothing outside the class needs it, so a private field is enough. In the same pass I'll rename the tuple element from `Ok` to `Pass` so that the declaration matches what the report and the JSON already use.

Some steps are simple yes/no checks with nothing useful to say, so `Step` should take `detail` as optional, defaulting to an empty string. The journal line still formats as "OK step" or "FAIL step" followed by the detail, so an empty detail only leaves a trailing space. The report table row for such a step just gets an empty detail cell.

The report logic keeps its behaviour. The title is still chosen by the first set flag in its order, and the kitchen line still falls back to `ServerProfile.Defaults[0].Url` when `Options.Server` is null. The prefix chain also keeps its order, including the language suffix on the screens run. Note that the title chain has no arms for `Sessions`, `Orders` or `Security`, while the prefix chain does. A sessions run therefore writes "sessions-report.md" under the generic tour title. I'm leaving that alone here, since this change is about consistent access to the options, not about report wording.

Elsewhere, the audit file's `opts` references all move to `Options`, and the sessions and signals scenarios follow the same rename. The constructor and `RunAsync` need a home that dispatches on the options to the right scenario and always writes the report and shuts down in a `finally`. The class-level UAT fields `symbols` and `latencies` also need declaring, because the order helpers add to them. Any other partial that still mentions `aia` or `opts` will need a look, because the build should catch every leftover reference.

For testing, I want a run per flag that checks the report and results files land under the expected prefix in `QaDir`. A screens run should carry the UI language in its prefix. The results JSON should expose each step's `pass` value. A step recorded without detail should appear with an empty detail rather than failing. The audit refusal path should still report the configured server and login from `Options` when they don't match the UAT kitchen.